A player build of the project won't compile. The crumb scripts (OrangeCrumb and its Pink, Red and Green siblings) use UnityEditor types to drive their halo glow, and UnityEditor does not exist outside the editor. The goal is for these scripts to build for standalone players while keeping the growing halo when running in the editor. It is acceptable that the halo stops growing in a build.

Right now OrangeCrumb imports UnityEditor and keeps a SerializedObject named halo. It is created in setup from GetComponent("Halo"). In the first two evolution stages, it writes the growing _size into the "m_Size" property and calls ApplyModifiedProperties. This is the only way the script has to resize the halo, because Unity's Halo component has no runtime API for its size. SerializedObject only exists in the editor assembly, so any player build fails on the using directive, the field type and those calls.

I'll wrap each of these with UNITY_EDITOR conditional compilation. That covers the using, the field, its construction and both write sites, so the editor behaves exactly as it does today. A plain runtime null check wouldn't help, because the problem is at compile time. Moving the glow to a Light or a material property would change how the crumbs look and belongs in separate work.

The _size increments stay outside the guards. They still compile and are harmless in a build. I'll add a comment saying a player build has no halo growth. PinkCrumb, RedCrumb and GreenCrumb follow the same pattern and need the identical treatment. The real check is a successful standalone build, plus confirming that the halo still grows in Play mode.